The LightEffect scaling hardcodes the tile width as 0.48 and names its rotation angle v1. Other effects repeat the same literal. Tile size should come from one shared place so that a layout change keeps beam lengths correct. Variable names should say what they hold.

LightEffect sets its position, measures the distance to the target tile and divides it by 0.48 to get a timescale in tiles. That timescale drives both the Y scale of the beam and the tween duration. The rotation is computed with Atan2 between the two points, converted to degrees, offset by 90, and stored in a variable called v1. The 0.48 is a tile width written inline. FlyingTargetObject repeats the same literal in its spline duration. If the grid spacing ever changes, the effects drift apart from the board.

I'll divide by GameConfig.TILESIZE in both places and rename v1 to angle. I need to check that TILESIZE exists in GameConfig and equals 0.48, so that beam length and timing stay identical. The same cleanup covers other literals, such as the score and drop delay, and some unclear names elsewhere. A test should assert that a beam spanning one tile gets timescale 1 and that the rotation is unchanged.